The main form's event handlers still have designer default names: Form1_Load, toolStripButton1_Click, toolStripButton1_Click_1, toolStripButton4_Click and so on. The toolbar controls themselves mostly have meaningful names already (btnOpen, btnRefresh, btnEdit, btnLeft), but their handlers don't match. One control, the random-image button, is still called toolStripButton1. That makes it hard to tell which handler belongs to which button, especially where the open handler and the random handler differ only by a "_1" suffix. The handlers should be named after their controls. The random button should get a proper name, and the form's behaviour should not change.

Today the main form's designer file wires meaningful controls to handlers with numbered names. btnOpen calls toolStripButton1_Click, btnRefresh calls toolStripButton4_Click, and btnEdit calls toolStripButton5_Click. The toolbar button that shows a random image is still a field called toolStripButton1, and its handler is toolStripButton1_Click_1. This probably happened because the field was renamed after the handlers were generated. As a result, the name toolStripButton1_Click suggests the random button, but it actually opens the file dialog. The form-load handler is still Form1_Load, even though other parts of the project refer to the form as frmMain. The remaining handlers follow the same pattern: btnHomepage, btnThumbnail, btnLeft, btnRight and the online-upload menu item are all wired to numbered methods.

I'll rename each handler to the control name plus _Click, and Form1_Load to frmMain_Load. I'll also rename the field toolStripButton1 to btnRandom, along with its designer Name property. I'm only renaming and leaving the bodies alone, so behaviour stays exactly the same. The handler bodies contain the logic, including the comment in btnRefresh_Click about reassigning the image to restart a GIF, and none of it depends on the method names.

Renaming a method breaks the designer wiring unless the EventHandler subscriptions in the designer file are updated at the same time. So every Click += line has to point to the new names. The Load subscription for frmMain_Load and the item wiring for itmOnlineUpload_Click still need checking in the designer file. The btnRandom rename touches the field declaration, the Items.AddRange list, and the property block. The settings file has a comment about slideduration stopping Form1_Load under Mono, so that text should now say frmMain_Load. Changing the Name property matters beyond tidiness, because the tests look controls up by name.

The existing test clicks "toolStripButton1" and then expects a random-image step. After the rename it has to click "btnRandom" instead. If it didn't, the lookup would either fail or, worse, hit nothing useful. The test should keep asserting that the shown image matches FilesInDirectory at ThisFileInIndex, so that the random button is really wired to the random handler and not to the open dialog.